The Messages tab under Social currently only shows a thread list that is not tied to any real direct-message data. Its rows bind to property names nobody supplies, the list never refreshes when the page is shown, and tapping a thread does not open the conversation. Users should see their actual DM threads each time they open the tab: the peer's name, a short preview of the last message and its time, with each row laid out cleanly. Tapping a thread should open that conversation, so the feature is usable end to end.

Right now SocialMessagesPage builds its thread template in code. Each card's TapGestureRecognizer binds its command to "SelectThreadCommand" on the row's own binding context. The labels bind to "Initials", "Name", "LastMessage" and "LastDate". The page has no view model injected and does nothing on appearing, so nothing loads the list. The outer Grid of each card has no column definitions, yet the date label is placed with Grid.SetColumn(dateLabel, 2). Without columns, the row's pieces have nowhere proper to sit.

I am wiring the page to a DmThreadsViewModel. The page gets a constructor that takes that view model, calls InitializeComponent, and sets it as BindingContext. I keep a field so OnAppearing can fire RefreshAsync without awaiting it. I chose refresh-on-appearing rather than once in the constructor because threads change while the user is in a conversation, and unread state and previews should be current when they come back. This matches the DmConversationPage being added, which loads in OnAppearing in the same way. The template bindings change to the thread row's names: AvatarText, PeerName, Preview and TimeStr. The conversation view model already uses AvatarText and PeerName, so the naming stays consistent. The thread row type itself still needs a check to make sure it exposes exactly those four.

The tap command is the subtle part. Inside a data template the binding context is the thread row, not the page's view model. Binding "SelectThreadCommand" there would look on the row. Instead I bind "BindingContext.OpenThreadCommand" through a RelativeBindingSource with FindAncestor up to the ContentPage, and pass the row itself as the parameter with "." as before. An alternative is to put a command on each row object. That would couple rows to navigation, so one page-level command is cleaner. OpenThreadCommand presumably navigates to the dmconversation route with login, name and verified query values, and verified should be "1" or "0" to match what DmConversationPage parses. That command and the route registration need a look.

For layout, I give the outer grid three columns: Auto for the avatar, Star for the name and preview stack, and Auto for the date. The stack then takes the remaining width and its TailTruncation labels actually truncate. The column and row assignments for the avatar and the center stack need a check so they land in columns 0 and 1. The page also now needs DI registration with its view model in place of any parameterless construction, and callers that create the page directly must change.

Tests should cover these points. Tapping a row invokes the view model's command with that row as the parameter. The rows show peer name, preview and time text. Returning to the page triggers another refresh. A view model test that a thread with an empty name falls back to a trader label would also be useful.